In the give-item command, the local variables have confusing names. The firearm branch calls its ItemFirearmRef "itemRef", and the ordinary path uses "itemRef2". Rename them so each name says what it holds, which makes the method easier to read and maintain. Behavior must not change.

The method has two paths. When the item is a firearm, it builds an ItemFirearmRef with one gun, the weapon's ammoType, and the quantity as loaded ammo, then adds it and returns early. For any other item, it builds an ItemRef with the quantity and 1000, then adds that. The firearm ref currently takes the plain name itemRef, so the general case ends up as itemRef2. That reads backwards, and the "2" suffix hints at some relationship between the two values that isn't there.

I'll rename the firearm variable to firearmRef and give the general one the plain name itemRef. The firearm branch returns before the general path, and although the firearm variable's block is nested inside the general variable's scope, the two new names are distinct, so the rename can't capture or shadow anything. Each renamed variable is used only in its own AddItem call, so nothing else changes, including the constructor arguments and the returned messages. No test is needed beyond confirming that giving a firearm and giving a normal item still produce the same inventory contents and messages.